Every time the xref-copy routine or the layer copy test command runs, it reads a source drawing into a side database and never releases it. The source DWG probably stays locked and its memory stays held until the garbage collector gets to it, if it ever does. After a few runs, saving or replacing the source file can fail. The side database should be released as soon as each run has finished cloning, including when reading or cloning throws. The handle map returned to callers and the counts the test command reports must stay the same.

Both routines follow the same pattern. They create a `Database(false, false)`, call `ReadDwgFile` with `FileShare.Read`, and collect model-space entity ids inside a transaction on that database. The first routine keeps the ids whose handle is in `xrefHandles`. The test command keeps the ids on layer "BA_ABWHALTUNG_KLASSE_1_LINIE". Each routine then calls `WblockCloneObjects` into `targetModelSpace` with `DuplicateRecordCloning.Replace` and reads the clones back through the `IdMapping`. The source `Database` is never disposed in either routine. The reference simply goes out of scope.

That is the cause. A `Database` wraps a native object that holds the DWG file open. Without a `Dispose` call, release depends on finalization, which happens at an unpredictable time. In AutoCAD it probably also runs off the main thread, where tearing down a database is risky. Until then the source drawing likely stays open under the read share. Any attempt to write, rename or replace it fails, and every run leaves another side database in memory.

I will wrap each `dbSource` in a `using` block. I could instead call `Dispose` explicitly after the cloning, but that leaks whenever `ReadDwgFile` throws on a missing or bad path, or `WblockCloneObjects` throws partway through. A `try/finally` would cover those cases but is more verbose. `using` is the idiom the code already uses for its transactions, so it is the natural fit.

The important decision is where the scope ends. The keys of `sourceCollection`, `entityMap` and `iMap` are ObjectIds that belong to `dbSource`. `iMap.Contains(entId)` and `iMap[entId]` are lookups on source ids, so they have to run while the source database is still alive. In the first routine the whole body therefore moves inside the block. That covers the collection pass, the `sourceCollection.Count > 0` guard, the clone, and the transaction on `db` that fills `handles`. The same goes for the test command, through the loop that shows each mapping in a `MessageBox` and the final `ed.WriteMessage`, which reads `sourceCollection.Count`. Once the block closes, nothing refers to source ids any more. `handles` holds only strings. The clones live in the target database and don't depend on the source once `WblockCloneObjects` has returned. The code itself does not change, only its nesting. The test command still calls `WblockCloneObjects` on an empty collection and still reports "0 => 0" when nothing matches.

I'll look over the rest of the class for other places that open a side database the same way, since the same leak would apply there. This change touches only these two routines.

A test should run the handle-copy routine against a temporary DWG and then confirm the file can be opened for writing or deleted right away. Running it several times in a row should work the same each time. The returned map should still link each requested source handle to a clone handle in the target, and handles that match nothing should produce no entry. A path that does not exist should throw from `ReadDwgFile` without leaving anything locked. For the test command, the reported counts for a drawing with and without entities on the target layer should match the current output.